The pack shop hard-codes every in-app product ID as a literal string inside its purchase switch. To re-brand or re-publish the game, someone has to hunt through controllers and edit each string by hand, and that is easy to get wrong. The product IDs should come from one central place.

Right now the switch on idPay in SystemPackController sends InappController.Buy a full "com.mirorex.stickman.ghost2.pay..." literal for each of the six packs, from starter through hammer. Those same IDs probably also appear in InappController's product setup. If someone changes them in one place but not the other, purchases quietly fail to match. Elsewhere the leaderboard call still carries a "YOUR_LEADERBOARD_ID" placeholder, which shows the same scattering problem.

I'll reference static fields pack_1 through pack_6 on InappController, keeping the same case-to-pack order. I'll also point the score report at InappController.leaderboardID. InappController already owns purchasing, so it is the natural single source, and a separate config asset would add more pieces than this needs. Each pack_N still has to hold the exact string its case used before, or existing purchases will stop matching. A test should pin down that idPay 0 through 5 each buy the expected pack ID. The hide-after-request behavior stays as it is.